The program's exit codes are written as bare numbers wherever it sets them: argument checks, destination-exists checks, hash verification, the report-exists check, and the final "no error" normalisation. Nothing ties 220 or 230 to its meaning except nearby comments and exception texts, so the code and the documented list of codes can drift apart unnoticed. Every place that sets an exit code should use the project's named exit-code definitions. The numbers that scripts and callers see when the program exits must stay exactly as they are.

Today the static byte `applicationExitCode` starts at 255, and each failure path assigns a literal. The argument parsing uses 210, 211, 212, 213, 214, 222, 220 and 240. The copy preparation uses 221 for an existing destination sub-directory and 220 for an existing destination file, on both the SFTP and local branches. Hash verification sets 230 when the source and destination hashes differ. At the end of a run the code checks for 255 and turns it into 0, so only a run where no step set a code exits with 0. The logic works. The problem is purely that the meaning of each number lives only in comments and exception messages.

The project probably already has an `APPLICATION_EXIT_CODES` enumeration with members for these cases. Before relying on it I still need to look at it, because nothing in this file defines it. I want every literal replaced by the matching member: general error code for the 255 sentinel, no-error for 0, and SHA512-not-same, destination-subdir-exists, destination-file-exists, args-number-of-arguments, destination-dir-not-exists, subdir-arg-not-true-or-false, report-exists, no-args, subdir-arg-true-and-false, and subdir-not-allowed-when-rename for the others. An enum's underlying type is probably int, and the field is a byte, so each use needs an explicit `(byte)` cast. I would rather cast at the assignment sites than change the field's type. The field's type is what `return applicationExitCode` hands back, and widening it would spread beyond a naming cleanup.

I could also have introduced `const byte` fields in this class instead of going through the enum. That would avoid the casts, but it would duplicate a table that exists elsewhere. Two sources of truth is exactly the drift I'm trying to remove, so the enum wins despite the casts.

The sentinel deserves care. The initial value and the end-of-run comparison must use the same member, otherwise every successful run would keep a nonzero code or every failure would be normalised to 0. Both places will read `APPERROR_GENERALERRORCODE`. That only works if that member really is 255. If it isn't, the sentinel could also collide with a real error code that a step sets deliberately, and that step's code would then be silently turned into 0. The doc comment on the field still says it starts at 255. That stays true only if the enum value is 255, which is another reason to check it. Similarly, `APPERROR_NOERROR` has to be 0.

Nothing about control flow changes. The throwing branches still throw after setting the code. The local destination-file branch still records the file as not copied and keeps looping. The hash mismatch still sets `appStatus` to false without stopping verification. I am only changing how the values are spelled. Because the five destination-exists paths reuse the same two members, they now visibly share a meaning, which the literals only implied.

A test should pin the observable numbers, not the names. It should assert that each enum member used here casts to the exact byte the code returned before: 0, 210, 211, 212, 213, 214, 220, 221, 222, 230, 240 and 255. It should also cover at least a few end-to-end paths. Running with no arguments should give the no-args code. A positional call whose destination directory doesn't exist should give 222. A clean copy should exit 0, which proves the sentinel normalisation still works.